A test of reopening a saved plot group with a broken polar formula simulates "another machine" by deleting the shared RelayerBuildCache folder in the temp directory. That wipes cached builds other tests or runs may rely on. The test should simulate a missing build without touching the shared cache.

Today the test sets a polar formula that fails to build ("return t +;"), saves the document to a temp .plt file and closes the dock site. It then deletes the whole RelayerBuildCache directory under the temp path so that reopening has nothing cached and must build the group, which raises the error box the test answers. Deleting a shared directory recursively is heavy-handed. It throws away every cached build, can interfere with other tests running alongside, and probably fails if the folder is missing or locked.

Instead I clear pane.PlotGroup.BuildOptions.CacheKey before saving. With no key stored in the file, the reopened group cannot look anything up in the cache and has to build on open, which matches the other-machine case. This has to happen before SaveToFile, not after. I should check that a null CacheKey really is serialized and leads to a build on load. The test should still pin down that the build error box appears after the delayed draw.